Every call that registers a button handler spells out an explicit `(DeleGateEvent)` cast on an anonymous delegate. The casts are noise and make the listener code harder to read. Listener registration should accept a plain anonymous delegate directly, and all call sites should be cleaned up to match.

Right now `PlayerUI` passes `(DeleGateEvent)delegate {...}` to `CtrlButton.AddListener` for "OnPress" and "OnOut". The inventory screen does the same for its trash, sort, use and learn buttons. The cast is there only because the anonymous method needs a delegate type to convert to. That probably means `AddListener` currently takes something untyped, such as `Delegate` or `object`, or is overloaded ambiguously. I want the parameter itself typed as the single handler delegate, so the compiler infers it and every caller can drop the cast.

The parameterless `delegate {}` form converts to any delegate type whose parameters have no out modifiers. So I still need to check that exactly one `AddListener` overload accepts a delegate, otherwise the bare form becomes ambiguous. I also need to find other callers that pass named methods or stored delegate fields and confirm they still compile. Behaviour should stay identical. The simplest check is that a press still shows `StatusInfo` and that release handlers still fire.